When two large map markers use the same photo but belong to walk types with different colours, they can come out with the same tint. Whichever marker loads first decides the colour, so markers show the wrong walk type. Image requests also need to use the API's current resize mode and client type identifiers, so the server returns images sized to fit and recognises the app. Finally, the errors for a bad layer index in the point-of-interest and large marker loaders name the wrong method, which misleads anyone reading logs.

Today the large marker path, LoadLargeMarkerAsync, builds a LayeredImageSource. It stacks shadow, tint, stroke and the rounded photo. Its cache key is nameof(LoadSmallTourMarkerAsync) followed by the image URL. The comment above it even admits the flaw: two markers with the same URL and different tint colours share one cached image. Both the tour and point-of-interest large markers pass a tint taken from Data.GetTourType(...).Colour. The same photo can appear under more than one tour type, so the first tint cached wins and later markers reuse it. That is the visible wrong-colour bug.

I'll make the key from the method's own name, the URL and the tint colour string. Including the tint is the real fix. Switching the prefix to nameof(LoadLargeMarkerAsync) makes the key say what it is. It also keeps it apart from whatever keys the small tour marker path uses. Those probably hash from a different URL anyway, since the small marker asks for a 96-pixel image and the large one for 192. I'd rather not rely on that. I considered keying on the tour type id instead of the colour. But the colour is what actually changes the pixels, and it is already a parameter here, so keying on it is simpler and more direct.

The layer-index exceptions in the small point-of-interest marker, the large ordinal marker and the large marker all use nameof(LoadSmallTourMarkerAsync). That looks copy-pasted. Each switch default should name its own method so a failure points at the right loader. That index should never be hit, since the layer count is fixed at 4 and the switch covers 0 to 3. Still, the message should be right.

The image requests themselves also need updating. Every ImageOptions here uses ImageResizeMode.UseLimit: the loader's URL provider, the small tour marker, and the large tour and point-of-interest markers. The header sends ClientTypes.CoswAppAndroid. The API models probably now name these AspectFit and MobileApp, since other files move alongside. I'll switch all the call sites together so no request still sends the old values. AspectFit keeps the intent of the existing comment, an image no bigger than the view, while preserving aspect ratio. I should confirm against the API model that AspectFit means bounded-and-proportional. If it means something else, the square marker crops could change. The header value is worth checking with the server side too, because a mismatched client type might change what the server returns.

I'll also bring in Android.Graphics at the top. The file probably needs it for bitmap work elsewhere, but I should check that it doesn't create an ambiguous type name alongside the Xplat imaging types. Image, Color and Rect are the likely clashes, and the file already casts layered.Image to Image.

For tests, the key behaviour to pin down is that two large markers with the same URL and different tints produce distinct cached images, with the correct tint each time. The same URL with the same tint should still reuse the cache. A test could also check that generated image URLs carry the new resize mode, and that the X-Client-Type header reads MobileApp. A small check on the exception message naming the right method would be cheap but probably isn't worth much. Visually, I'd look at a map where one photo is shared across tour types and confirm the colours differ.